Pressing with the soft sculpt brush misbehaves in two ways. With the Point brush it floods to a peak taken from spheres outside the brush, for example at a raised corner. It also stores heightmap cells that don't match the landscape height it just set. Flooding should follow only the terrain under the active brush, and the saved heights should agree with what is shown.

The peak search loops over all 25 spheres (index 0 to 24). It takes the highest GameWorld.Land.GetHeight at each sphere's mesh position, whether or not that sphere belongs to the current brush. The Point brush leaves most spheres out. Those spheres probably keep their old positions, so a raised spot elsewhere, like a corner, becomes the flood target. I will count a sphere only when its Mesh.IsEnabled is true. A brush with every sphere disabled would leave peak at its starting value, which needs a quick check.

The write to GameWorld.HeightMap also subtracts currentSpeed times AccurateTimeElapsed times 0.01 times the sphere's Weight from newHeight before the base-height offset. The stored raw value then drifts below newHeight by a frame-rate-dependent amount. newHeight is probably what the landscape already shows. I will drop that term so the cell stores (newHeight minus GameWorld.BaseHeights) times 5 plus 3. Tests should pin down two things. A Point press next to a raised corner should leave the cell under the brush low. A press should leave the raw cell equal to the ground height times 5 plus 3.